When the spy decodes a 24-bit input device instance command (for example QUERY INSTANCE TYPE to a short address), the addressing scheme it reports is not read from the command's instance byte. As a result, instance number, instance group, instance type and feature-on-instance-number addressing can be mislabelled. I want the scheme, and the number, group or type that goes with it, to come from the instance byte, so spied traffic is described correctly.

In GetControlDeviceAddressScheme, the IecInput branch switches on `channel`. It first checks the special values, such as 0b11111001 for FeatureBroadcast. In the default case it masks `channel` with 0b11100000 to choose between instance number, group, type and feature on an instance number. For an input device frame, the instance byte is in `lowByte`. `channel` is probably a different field, so the classification reads the wrong byte. I will use `lowByte` both for the outer switch and for the mask. That is the smallest fix, and it leaves the case values and the meaning of `channel` elsewhere as they are. I am not redefining `channel`, because other code may depend on it. The special full-byte values are still matched before the three-bit mask, so that order is kept.

The test should build a 24-bit DaliEvent with address byte 0x0B (short address 5) and opcode 0x80. It needs iecInputDeviceMode set, and DaliItemDescriptionCenter initialised so that the Cmd_IecII_80 description can be attached. With the low five bits fixed at 3, the instance byte should vary over 0x03, 0x83, 0xC3 and 0x23. The test should check that each gives InstanceNumber, InstanceGroup, InstanceType and FeatureOnInstanceNumberLevel, and that the returned parameter is 3 in every case.